On the desktop rooms list, after I press Refresh the button stays greyed out for good whenever the server sends back at least one room; only an empty list makes it usable again. It should become clickable again whenever a table list comes back. Also, the Reset button appears even when no filter has been chosen. It should show only when a real filter is active.

When Refresh is clicked, the handler calls onResetClick, sends "get tables" and sets refreshButton.interactable to false. The only place that sets it back is the tables branch of the command handler, and it does so only when tablesCollection.Count is 0. So any non-empty reply leaves Refresh disabled for the rest of the session. The comment in the refresh handler describes this behaviour as intended. I want to enable the button on every tables response, right after the noRooms and tables objects are toggled. I also need to shorten that comment so it no longer claims the button comes back only for an empty list. The non-desktop ShowRoomsScene has the same Count == 0 guard and needs the same fix so the two scenes behave alike.

The Reset visibility check treats SelectedIndex >= 0 on boardsCombo, playersCombo or passwordCombo as dirty. Index 0 is probably the default "any" entry, so a combo that is merely at its default counts as a filter and keeps Reset visible. I plan to compare against > 0 instead, and leave the switch checks as they are. A test should cover two things. First, a refresh that returns a non-empty list leaves refreshButton interactable. Second, with every combo at index 0 and every switch off, isDirty is false, and selecting index 1 in any combo makes it true.